Calling enableAllWatches or disableAllWatches when some watches are already in the target state pushes those watches through enable or disable a second time. Bulk toggling should act only on watches whose state actually changes. Separately, when a stream engine with the same name is already registered, initialisation throws but leaves this engine looking as if it is running. It should be marked stopped before the error is raised.

Today enableAllWatches loops over PRO_oWatches while holding the lock and calls enableWatch on every entry, whatever its current state. disableAllWatches does the same with disableWatch. Whatever enableWatch and disableWatch do, and I still need to check whether that includes side effects such as registration or notification, runs again for watches already in the requested state. I could put the guard inside enableWatch and disableWatch themselves, but callers may rely on their present behaviour. So I will keep the change in the bulk methods: each loop reads the WatchInfo, checks isEnabled(), and calls enableWatch or disableWatch only when the state would actually change. Single-watch calls stay exactly as they are.

In initZenberixStreamEngine, if PRO_oVerse.OMfetchObject finds an object under the engine's id, the method throws OMErrors.OMcreate(8, ...). It does this without marking the instance stopped, so the failed engine can still look live. I will call setStopped(true) just before the throw. Tests should check two things. First, bulk enable or disable skips watches already in the target state. Second, a duplicate-id initialisation throws and leaves the engine stopped.